When a production form picks an employee who has no category assigned in gstpr_prod_empleadosmeisa, the user is supposed to be prompted with the Tipo_mo_solvirel dialog to set the category and MO type, and the choice should be saved for that employee with the date from the form's date picker. There is no automated test for this path today. A test is needed that shows the dialog appears exactly once, the employee row is filled in, and the form shows "MOD".

The test class already covers production scenarios using the ProduccionDatos fixture, which can build an employee and an order. This case needs an employee without a category, so I construct the fixture with categoria:=False. That parameter probably has to be added to the fixture or checked there, along with d.Id, d.Empleado and a way to open the form. When ComboBox16 changes on the production form, the handler should notice the missing category and show Formularios.Tipo_mo_solvirel as a modal dialog, which would block a test that runs on one thread.

To get past the modal, I start a WinForms Timer before setting the combo value. While the dialog is open its message loop still runs, so the Tick handler fires. It returns early unless the dialog is visible. Otherwise it counts the call, sets ComboBox1 and ComboBox3 to d.Id, ticks both checkboxes and presses Button1. Setting SelectedValue might not raise the event, so if the counter is still zero I call ComboBox16_SelectedIndexChanged directly through Invocar. Then I stop the timer.

The assertions need to show the dialog ran exactly once. The handler should not fire it twice and the direct invocation should not double it up. The test reads back the row where id_empleados and obra_generica both equal d.Id. It checks Categoria_zalreto and tipo_mo_solvirel equal d.Id, indirecto is 1 because CheckBox2 was ticked, and entra_listado_zalreto matches the picker's date of 2 March 2026. It also checks that TextBox35 reflects the new category as "MOD", which depends on the fixture's data for that id.